Buying the one-time coin offer does not retire it: the AddCoins button still leads to the offer menu afterwards. Once the offer is bought, it should end and AddCoins should open the regular coin store, so players aren't shown an offer they already bought.

When no offer has been bought, tapping AddCoins after tapping Start on the main menu opens the MoreCoinsOffer menu. That part is right and should stay. The problem is that the choice between that menu and the plain MoreCoins menu probably never looks at whether CoinsOffer has already been bought. I want the offer button to decide at tap time from the purchase record, not from a flag set once at startup. Then the same rule holds after a restart or a restore, and I can ask the button which menu it will open without tapping it. Whether a restored purchase also ends the offer still needs a look.

The test should walk the real path. It starts at the main menu, taps Start and then AddCoins, and checks that MoreCoinsOffer opens. Then it queues the CoinsOffer purchase through GoogleIABStandIn and taps CoinsOffer. After that it checks that the balance is 25000, that the button now reports MoreCoins, and that tapping AddCoins again opens MoreCoins. Finally it checks that no errors were logged.